The install tool reads the workstation ID twice, once for the console output and again for the toolbar label. That repeats a hardware lookup, and the two places could show different values. The ID should be read once, and the console and toolbar should show the same value.

Right now `kl._snCDriveGetWithDashes()` is called when printing "1. Workstation ID: " to the console. It is called again later when building the `ToolStripLabel` for the `ToolStrip`. Going by its name, the method reads the C: drive serial and formats it with dashes, so it probably does real I/O each time. Both calls use the same `cKLInstall` instance, and nothing between them needs a fresh read.

I'll call it once, right after `kl` is constructed, keep the result in a local `wsId`, and use that in both places. A field or a cached property on `cKLInstall` would also work, but that means touching a class other code may rely on. A local is enough here because both uses are in one method. The text around the ID stays exactly as it is. To check it, confirm the console line and the toolbar label show the identical ID string.